The download and upload program code names in the PK Plus GUI, such as NewSecurity1200 for the security download, say nothing about which transaction they send. They should name the transaction they request, so readers can match code to protocol without checking hex values. The bytes sent must not change.

In the security download path, the code sets intDownloadProgCode to DownloadProgramCode.NewSecurity1200, which the comment gives as 0x3050. It builds the payload with pack.FormSecurityPacket, returns -1 if that is null, and derives strTransCode from the same member's hex string, trimmed of padchar. The member name is the problem: "NewSecurity1200" is unclear and reads like a product label, not a transaction. Other members (eDownLogPointRecords, eTriggerCode, MANUALCODE, ROK) are just as opaque. The fix is to move every call site to the descriptive members of the program code enums, here SECURITY_DOWNLOAD. I am not adding a local constant or casting a literal, because both the assignment and the transaction-code string must read the same member.

The comment still says 0x3050. SECURITY_DOWNLOAD probably carries that value, but I need to check it. Otherwise the transaction code that FormTransactionCode receives changes without any sign of it. Any other use of the old names elsewhere has to move in the same step, or the build breaks. A test should pin that the security download still produces the same strTransCode and SOH packet header as before.